When a user adds extra lighting, heating or specialised items to a room and the normal add is rejected, the wiring accessories screen retries with a generic "force" option. The service now expresses that fallback as adding the item through the default wiring accessories range. The screen should ask for the fallback that way, so the items the user picked still end up in the room.

Today each additional item in the lighting, heating and specialised branches goes through `AddNewLightingItemToRoom`, `AddNewHeatingItemToRoom` or `AddNewSpecializedItemToRoom` on `_wiringAccessoriesService`. If that first call returns null, the code calls the same method again with `forceAdd: true`. The service's optional argument for this retry is probably being reshaped so that the fallback means "use the default wiring accessories range" instead of a bare force flag. The calls here name the argument, so they have to follow the new parameter name, or they stop compiling or ask for the wrong thing. I could keep `forceAdd` on the service as an alias. But that would leave two names for one behaviour and hide what the retry actually does. I would rather have the caller state it directly with `isDefaultWiringAccesoriesRangeUsed: true`. The odd spelling has to match the service's declaration exactly, or the named argument will not resolve.

The change is mechanical and the same in all three branches. The first attempt still goes without the argument, and the retry still happens only when that attempt returns null. The comment above the lighting branch says the item is always added, even past the room's usual limits. I still need to check that the default-range path in the service really guarantees this, or else reword the comment. The retry's own return value is not checked, so a null from it would pass silently; that is worth a look in the service. A test should stub the first call to return null for each of the three categories. It should then assert that a second call is made with the default-range argument set and that the item is added to the room.